The document link form is out of step with the reworked locking vocabulary in the UI framework. Every control on it, and the form itself, still asks for the user-access-rights lock type, and the form still declares the standard form type. Other forms are being moved onto the framework's consolidated lock types. This form needs the same treatment so that it builds against the current framework, opens cleanly in the designer, and locks its grid, toolbar, combo, file-system control and buttons the same way sibling forms do. The form should keep its existing layout and behaviour for users.

The designer code for DocumentLinkForm calls lockProvider.SetLockType on every inherited and local control. That covers gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, belmeVioUltraGridMain, objectStateInfoLabel, statusLabel, headerPictureBox, closeButton, linkButton, dataRowIBOFCombo, fileSystemObjectControl and the form itself. Every one of these calls passes LockType.OnUserAccessRights. The form also sets FormType to EFormType.Standard. Nothing else in the designer block depends on those values. Sizes, locations, tab indexes and the toolbar child ordering are independent of them.

The related forms show where the framework is going. The file import form moves from LockType.Inclusive to LockType.Default. The search and security forms move from LockType.ReadOnly to LockType.AlwaysLocked. So the lock vocabulary is probably being consolidated, with Default as the ordinary case and AlwaysLocked as the permanently locked one. OnUserAccessRights is probably one of the values being folded away. A document link form is a normal editable form whose locking should follow whatever the framework decides by default. It has no reason to be permanently locked, so Default is the right mapping and AlwaysLocked is wrong here. I still need to look at how the lock provider now treats Default. I want to confirm it still respects user access rights, and that this form does not quietly become editable for users who previously had it locked.

I could handle only the form-level setting and trust the lock provider to cascade to children. I won't. The designer serialises a lock type per control, and leaving a single control on the old value would either fail to compile or produce mixed behaviour. So every SetLockType call on this form changes, including the ones for inherited base-form controls like gridPanel and headerPictureBox. The file import form gets the same complete treatment, which keeps these forms consistent.

FormType moving from EFormType.Standard to EFormType.Full is the other part. I need to check what Full means in the BelmeVioCore base form. Chrome, sizing or toolbar handling could differ from before, and this form already shows a size grip and has a custom toolbar width. If Standard is being retired alongside the lock types, Full is probably its replacement for forms like this. Still, I'll open the form after the change to make sure the header, toolbar and the close and link buttons still sit where they did.

Beyond this file, any code-behind that compares against OnUserAccessRights or EFormType.Standard will need updating. That includes lock checks in event handlers and helper logic that branches on FormType. The file import form in the same sweep also drops using directives that became unnecessary. This file only touches the designer section, so I'll search the project for remaining references to the old enum members rather than assume there are none.

For verification, the solution has to build, and the form has to open in the Visual Studio designer without serialization errors. A designer reload must also not rewrite the lock types back. At runtime, a test should pin down the locking on this form. For a user with edit rights, the link button, the combo and the file-system object control must be usable. For a user without those rights, they must lock the same way they did before the change. The close button must stay usable in both cases. A quick visual check covers the form-type change.